The service classes' get-by-id and delete-by-id methods each build a throwaway SimpleClient variable and a misleadingly named "entity" local just to return it. Make these methods read as a single direct return, with no change in what callers get back, so the data layer is easier to scan.

Right now the OrderTask get-by-id and delete-by-id methods open a connection through DBHelper.GetConnection inside a using block. They wrap it in a SimpleClient<OrderTask> stored as client2, put the result of GetById or DeleteById into a local called entity, and return that local. For the delete, entity is a bool, which makes the name actively misleading. The locals do nothing. I'll return the SimpleClient call directly inside the using block. The return still happens inside the using scope, so the call runs before the connection is disposed, and the return types stay as they are.

The same pattern repeats across the other service classes, including DrawMoney, BuyAccount and the Deleteable-based deletes that return an int. I'll apply the same collapse there and keep the existing explanatory comments. Behaviour doesn't change, so any existing tests should still pass. Still, a test could confirm that a missing id gives null from get and false from delete.